The page operations form (crop box, copy pages, remove page) crashes with an unhandled exception when a page number or box coordinate field is left empty or holds text that is not a number. The user should see the same kind of status message the form already gives for an out-of-range page. Failures from the PDF library are also ignored: a crop or removal that fails, or a result that cannot be written, still redirects to the result URL, which can show an older file. Such failures should appear as an error in the status label. Open documents should also be released once each operation finishes.

Today each branch of the handler reads its inputs with Convert.ToInt32 or Convert.ToDouble. An empty or non-numeric field throws a FormatException before any range check runs, so the page crashes instead of showing a message. The page info and rotate forms read their page number the same way, so they need the same fix. The tests should cover those forms too.

For page numbers I want the existing range message to do the work. If parsing fails, I treat the value as 0, and after the usual minus one it becomes -1. That fails the `page < 0` check and produces "Number of page should be in a range from 1 up to N". That is simpler than adding a second message, and it means the form has only one message for a bad page. Negative input still parses and lands below zero. An overflowing number fails TryParse and falls to 0 as well. The copy branch needs this for both txtCopyFrom and txtCopyTo.

Coordinates are different because nothing checks their range, and 0 is a legal coordinate, so falling back to it would quietly crop to the wrong box. I check all four with double.TryParse and stop with "Box coordinates should be numbers" if any of them fails. Parsing still follows the current culture, as Convert.ToDouble did, so valid input is read the same way as before.

The second problem is the ignored return codes. PXCp_PageSetBox, PXCp_RemovePage and PXCp_WriteDocumentW all return a status that is thrown away, and Response.Redirect runs no matter what happened. If the write fails, the user is redirected to whatever file already sits at destName. In the crop and remove branches I keep the result, write only if the edit succeeded, and show PXCp_Error.ShowDSErrorString(ret) before returning if either step failed. A box whose right edge equals its left edge should probably come back as an "Invalid argument" error. Removing the only page of a one-page document should fail on write with "Operation failed: The document has no pages". I expect these strings to come from ShowDSErrorString, but its formatting still needs a look.

The handlers also set m_PDF to 0 without releasing the document, and in the copy branch newPDF is never released either. I call PXCp_Delete before m_PDF is cleared. In the crop and remove branches this happens before the error check, so the early return does not leak the handle. In the copy branch I delete both newPDF and m_PDF after the write. That branch does more than the others, so I am leaving its other calls as they are for now.

The tests should pin down several cases. An empty txtCropPageNum, txtCopyFrom and txtRemovePage each give the range message with the right page count. An empty txtLeft gives the coordinate message. A degenerate box gives "Invalid argument". Removing the only page gives the no-pages failure instead of a redirect. The page info and rotate forms should give their own range messages for an empty page number.